Memory-read replies for registers 300–312, and for the DRC coefficient registers 222–233, are not shown in the Edit Configuration and DRC screens. When a user opens either screen and the program reads those registers from the meter, the boxes stay empty or stale. The user then cannot see or check the current values before editing them. The replies should fill the matching boxes on each screen.

When a memory-read reply comes back in the reply handler, it goes to EE_Access's lblMR_Reply if that form is active. It is then dispatched by register number in a Select Case that covers only some registers, and registers 222–233 and 300–312 have no branch. So the DRC_Form text boxes and the EditConfig txtBoxes array never receive what the meter returns. For EditConfig I route the reply near the EE_Access line rather than adding another Case. I guard it with EditConfig.ReadyToReadEE and a numeric check that the argument is from 300 through 312, then index txtBoxes by argument minus 300. The Val bounds keep the index inside those thirteen slots.

For DRC I add a Case listing "222" through "233". Inside it, an array puts the boxes in register order: K0, K1, K2, G0, G1, G2, then the F variants. The KeyPress writers on DRC_Form agree with this order, since K0 writes 222, K2 writes 224, G0 writes 225 and G2 writes 227. I should still check that the F boxes' labels match 228–233. A test should read each register against the simulator and assert that the right box shows the reply.